Setting a column width by letter (for example "A" or "C") changes the wrong column, so letter-based and number-based calls disagree. Widths set by letter should land on exactly the named column, in both the sheet-name and sheet-index forms.

The letter overloads of SetColumnWidth, one taking tabName and one taking sheetIndex, convert the letters with CellPar.ABCToNum. They then subtract 1 before passing the result to the numeric overloads. That subtraction assumes the conversion returns a 1-based number and the numeric overload wants a 0-based one. One of those assumptions is probably wrong: either ABCToNum already returns the index the numeric overload expects, or the numeric overload adjusts the index itself. Either way the extra 1 is taken off twice. The width shifts one column to the left, and "A" probably becomes an invalid index.

The fix is to drop the subtraction in both letter overloads and pass the converted value straight through. I should not change ABCToNum or the numeric overloads, because other callers likely depend on their current behaviour. I still need to check that no other letter-based helper subtracts 1 the same way. A test should set a width on "A" and on a later column, then read each back. With the default par of 256, a stored 2560 should read back as 10.0 on exactly that column, and its neighbours should stay unchanged.